Pooled minigame tiles gain another start-minigame handler on their trigger collider each time they come back, so the minigame can start more than once. That should stop, and tests beyond the run tests need a shared way to count a private event's handlers to prove it.

Today the run tests keep a private helper that reads an object's private delegate field by reflection and counts its invocation list. It is used to check that the HUD and in-game canvas listen only once however often they are shown. Now the minigame collider's TriggerEntered, subscribed in TileMgr whenever a minigame tile is made, has the same fault. A pooled tile returns with its old handler, so a guard is needed, as the tile collider already has. The tests that pin this down probably live outside the run test class, so the counting helper has to be reachable from there.

Rather than copy the reflection helper, I am moving it into the shared GameTest base class as a protected static method with the same signature and dropping the private copy. That way existing calls keep working unchanged. It still throws if the field is null, because GetValue returns null and GetInvocationList is then called on it. Tests should use it only after at least one subscription, and assert that the count is exactly one after a tile is reused.